The effect-pool helpers such as ParticleEffect.Emit, ParticleEffect.Play, DustEmitter.EmitCircle and EmitDirBurst, and CastingCirclePool.Spawn now use one consistent set of parameter names. The callers across the gameplay scripts still pass the old names (totalCount, givenPos, smokeOverride and similar), so the project no longer compiles. Every caller should use the current names and keep the same effects.

In this file, FireBlast ends by emitting three smoke puffs from the "SmokeEmitter" pool item. It passes totalCount, givenPos and smokeOverride as named arguments. The helper now expects particleCount, position and overrides. The call sites in other scripts show the same mismatch with names like overrideProperties, eulerV3/rot, attachTo/followTrans, and pos/position/spawnPosition/givenPosition. Those names were probably never consistent from one caller to the next. With the helper settled, each stale named argument now causes a compile error.

I only rename the named arguments. I keep them named instead of switching to positional arguments, because the calls pass only some of the optional parameters. Named arguments also protect against silently binding to the wrong slot. The values stay as they are: the counts of 10, 7 and 7, the TransformPoint offsets 3 units up and 5 units up with one unit left and right, and SmokeEmitter.SmokeMedOverride. That way the visual result does not change. The same rename applies to every other caller of these helpers, including FirePillar, TumbleFist, VacuumShot and the Player partials. Any leftovers will show up as compile errors. A reasonable check is that the project builds and that the fire blast still spawns the same three smoke puffs at the same places.